The normalized savings tuning details report keys its Parent table on an int Id, and every child table (pre/post retrofit tuning, bills, degree-day fitlines, TMY bills) links back through an int Parent_Id. The identifiers used elsewhere in the report are long: MeterId already is, and so are the bill Ids. Ids outside the int range therefore cannot be stored or read back. The report should accept and return 64-bit parent identifiers end to end, so any meter or record the system can hold can be reported on. This also brings it in line with the other reports, which already look rows up by long Id.

Today the ParentDataTable declares its "Id" column as int. AddParentRow takes an int Id, and the ParentRow.Id accessor unboxes with (int)this["Id"]. The same row already carries MeterId as a long. The PreRetrofitBill and PostRetrofitBill tables give their own Id columns the long type, but each child table still declares Parent_Id as int and unboxes it as int. So the one key that ties the whole report together is the narrowest identifier in it. A parent id above int.MaxValue either cannot be passed in at all or fails when the value is converted into the column.

The fix is to make the key long everywhere it appears. That means the Parent "Id" column, the AddParentRow parameter and the ParentRow.Id property. It also means the "Parent_Id" column and the Parent_Id property on PreRetrofitTuning, PostRetrofitTuning, PreRetrofitBill, PostRetrofitBill, PreRetrofitDDFitline, PostRetrofitDDFitline and TMYBill. I can't widen only the parent. If relations between Parent and these tables are defined, DataRelation requires the parent and child key columns to have the same DataType. It would throw when the relation is built if I changed one side alone. Even without relations, a child Parent_Id kept as int would just move the overflow from one table to the next.

I considered keeping the columns as int and casting at the boundary. That keeps the range limit and adds a silent truncation point, so it fixes nothing. Storing the id as a string or object would dodge the type question but loses typed access and breaks joins. Widening to long matches MeterId and the bill Ids already in this file, and fits the other reports, whose FindById helpers take a long.

There is one subtle point about the getters. Unboxing with (long)this["Id"] only works if the stored object really is a long. An explicit unboxing cast to the wrong type throws even when the value would fit. With the column's DataType set to long, the DataTable converts assigned values to the column type on storage, so ints written through AddRowWithValues or the setters come back out as longs. The getter cast and the column type must change together, or every read throws InvalidCastException. Non-key columns such as TMYBill's Month and NumberOfDays stay int, and I should leave them alone.

Anything that calls into this table also needs a look. Code that passes an int to AddParentRow or to the Parent_Id setters still compiles through implicit widening. Code that assigns row.Id or row.Parent_Id into an int variable will no longer compile and has to be widened. The report definitions that bind these fields probably don't care about integer width, but I should still check the parameters and groupings that use Parent_Id. I also need to check whether this table defines a primary key or a FindById helper. If it does, the lookup value has to be a long to match.

A test should add a Parent row whose Id is greater than int.MaxValue and one child row in each of the seven child tables pointing to it. It should then check that Id and every Parent_Id read back with the same value. If relations exist, it should also check that navigating from parent to children returns all of them. A second case should add rows using small int-range ids through the existing paths. That case confirms the getters still unbox correctly after the stored values are converted to long.